The shared base helpers are missing two small utilities that the new tile world code needs. One wraps an index into a range of a given length, including negative values. The other clears a bool array to false from an optional starting index. Without them, callers keep repeating this logic by hand.

The base class already has Last, Add_Loop (which steps a value by an amount, a number of times, between a Min and a Max), Active, and a Falses overload that deactivates an array of GameObjects. None of these wraps a plain index into 0 to Length−1 in one step, and none clears a bool array. The world wraps around horizontally, and per-cell collider flags are bool arrays, so both needs come up. I am adding Loop(ref int, int Length), which takes the remainder and then adds Length when the result is negative. The fix for negatives matters because C# % keeps the sign of the dividend, so −1 has to come out as Length−1. Add_Loop is not a good fit here, because it is built around stepping rather than wrapping one value.

I am adding a bool[] overload of Falses with an optional Start, so a caller can reset the collider flags for a cell. A Start at or past the array length simply does nothing. Loop still divides by zero when Length is 0, and I leave that to callers. Tests should check Loop at −1, at exactly Length, and at large negative values, and check that Falses leaves the entries before Start untouched.